The manager test class holds a test for the sorter's packing page. Its own comment says that page has no place in the program, and it calls the page's private receipt-printing method through reflection. That test opens a real loopback listener and changes a process-wide environment variable, so it mixes sorter concerns into the manager suite and can leak state into other tests. The manager tests should cover only manager behaviour, without the packing-page printing test or the setup that exists only to support it.

At present the last test in ManagerTests, PackingPagePrintsToTheReceiptPrinterTheSettingNames, starts a TcpListener on loopback and points ZENVONO_RECEIPT_PRINTER at it. It pushes a new PackingPage onto Shell.Current.Navigation and uses BindingFlags.NonPublic to reflect into PrintToReceiptPrinter. It then checks the text the listener receives, stops the listener, prints again and expects "Failed to Print". The comment above it says plainly that the page is not reachable in the program. So this test does not follow a user path like the other tests in the class, which drive the app with Run("tap ...") and check DeviceState.Log. It also depends on a private method name, which makes it brittle.

I am going to delete the test outright instead of rewriting it to go through the UI. No manager flow leads to the packing page, so there is nothing to tap. Moving the test into a sorter test class would keep the same reflection hack and the same global environment mutation. There is another risk: if an assertion fails before the last line, ZENVONO_RECEIPT_PRINTER is never reset, and later tests could pick it up. Removing the test avoids that.

After the deletion, the System.Net, System.Net.Sockets and System.Reflection usings are unused, and so is the PackingPage alias, so I remove them. The remaining usings, such as Maui.StandIn and the DashboardPage alias, stay because other tests in the class probably use them. The About test that ends just before this one, checking the "Learn more" browser log, stays as it is. No new test is needed. Whether receipt printing should be tested at all belongs with the sorter code, if that page is ever wired in.